The app caches trend-forecast models as JSON using its own model names, such as AUS1, Us1 or DusHD. The shared ModelType enum only knows names like AUSTRALIA or GFS, so those entries cannot be read back. Cached forecasts should load with either naming, and an unknown model name should not break the load.

ModelType is a [Flags] enum whose members carry explicit values, up to DUTCH = 32768. It knows only the library's names. The app's cache stores WeatherModelType entries, now through the XlForecast wrapper, and those use the app's own names. Newtonsoft's default enum handling throws on any name it does not recognise, so a cached trend forecast probably fails to deserialize. I also don't want a separate mapping table in the app. Adding alias members that equal the existing ones (Us1 = GFS, Dus1 = ICONWORLD and so on) keeps one enum and one set of numeric values, so both spellings resolve to the same model.

The aliases alone don't cover names neither side knows. I therefore attach the TolerantEnumConverter to ModelType, as I'm doing for StormWarningType, StormWarningSource, CountryCode and MapType. How that converter handles an unmatched name on a flags enum like ModelType still needs a look. There is also a catch with duplicate values: which name gets written for a value is not fixed, so the cache may hold either spelling. Reading must therefore accept both. Tests should check three things. "Us1" and "GFS" must read to the same value. A written value must read back unchanged. An unknown string must be tolerated rather than throw.